When the player tilts one way, a Jupiter stone released onto a level 1 waypoint rolls along the path. If the tilt is then reversed, the stone should turn and roll back the way it came. It should not vanish from the path. This needs a regression check. Separately, the ability strike tests should start from a moment when one barbarian is hidden behind the teleport and three are in sight, so the abilities have real targets.

The strike helper plays level 1 on NORMAL with "wait 8". It then polls in 0.1 s steps, up to 30 times, until some barbarian sits at z 1000 (hidden behind the teleport). Then it opens the menu and collects the visible enemies as targets. That moment is early, when only the first barbarian has gone behind the teleport, and it may not leave three barbarians in sight. Starting from "wait 15" moves the snapshot later, and I'll update the summary comment to match. The strike tests probably need a look afterwards to confirm they still see the same targets.

For the stone, I'll use the trident on level 1 after "wait 4" and the menu. Then I wait 3, tilt -1, wait 2, and tilt 1 so the direction reverses while stones are on a path. The movement fix itself is probably in the stone's waypoint-following code and still needs a look. The test filters stones with y above -250, which I take to mean those on paths; stones that fell off may be destroyed legitimately. Over 20 steps of 0.03 s, it captures those stones before each step and afterwards asserts each one still exists, so none is destroyed when the direction turns.